Chains of same-level binary operators come out wrong in the expression parser. "a - b - c" is grouped as a - (b - c), so subtraction and division chains give wrong results. Writing a tree back to text also drops the parentheses a right-nested tie needs. Refactoring an empty expression fails instead of returning an empty string. Numbers are read using the current locale, so "1.5" can be misread on machines that use a comma as the decimal separator. Binary operators should group left to right, round-tripping should keep the meaning, and number handling should not depend on locale.

FindHighestPrecedence scans the token list and keeps a candidate only when a later token has strictly greater Precedence. On a tie the first token stays as the root, so "a - b - c" splits at the first minus and nests the rest on the right. That is right-associative, which is wrong for minus and divide. I want ties between two-exit operators to go to the last token, so the split happens at the last operator and the left side holds (a - b). I limit this to tokens whose Type is Operator with NumberOfExits of 2. Unary operators and other token kinds keep the first-wins rule, because a prefix operator like unary minus should probably still take the first position.

Once parsing groups to the left, the refactor step must agree with it. For the right child of an operator it now calls RightHasHigherPrecedence(top, top.Exits[1]), and I believe that only adds parentheses when the child binds strictly looser. An equal-precedence right child, as in a - (b - c), would then print as a - b - c and re-parse to something else. For plain operators I swap the arguments and negate the call, so a tie on the right also gets parentheses. Enumerator nodes seem to share this branch, and their grouping is a separate matter, so they keep the old test. The exact semantics of RightHasHigherPrecedence still need a check so the negation really means "parenthesize unless the child binds strictly tighter."

Two smaller fixes go with this. RefactorTop should return an empty string when Top is null instead of walking a null tree. The numeric case parses top.Token with Convert.ToDouble under the current culture but writes it back in invariant culture, so parsing must use invariant culture too. Tests should check that "a - b - c" and "a / b / c" group to the left, that "a - (b - c)" round-trips with its parentheses, that an empty expression refactors to an empty string, and that "1.50" becomes "1.5" under a comma-decimal culture.